In the Router Information window, the clickable areas over the buffer flits do not line up with the tiles that are drawn. Clicking a drawn flit can miss it or select the wrong one. Each click target should sit over its drawn tile, with one VC or with several.

Today addFlitControls makes every bufferSlots control 10 pixels high. Between rows it moves down by inputbox_height plus space. The comment says the spacing follows only the single-VC layout in PictureBox1_Paint. As I read it, the paint routine draws tiles VCheight tall, so with more than one VC the controls are the wrong height. With a single VC, the paint routine also pushes each row down by an extra VCspace, and the control placement never adds it. So the targets drift away from the drawn tiles row by row. I'll size the controls with VCheight and add VCspace to the row step only when numVCs is not greater than 1, so the placement copies how the rows are actually drawn. I'm not drawing the tiles differently, since that would change what users see.

I should still check that the x positions and the pipeline-stage controls line up under both layouts. A test should put a coloured flit into each buffer of a one-VC router, paint the PictureBox to a bitmap, and check the colour at each target's centre. It should then follow that colour up and down from there and confirm the middle of the drawn tile falls inside the target.